In GameMain, the field that holds the asset bundle download progress is named just `p`. It is hard to tell what it means when reading the download callback or the loading bar code in Update. It should get a descriptive name, and behaviour must stay exactly the same.

GameMain keeps an `AssetBundleMagic.Progress` in a private field called `p`. The progress delegate passed to `AssetBundleMagic.DownloadUpdatedBundle("data", ...)` assigns it. Each frame, Update reads it: when the loading UI is active and `p` is not null, it passes `p.GetProgress()` to `GameCtrl.GetInstance().SetLoadingProgress`. The one-letter name says nothing about what the field holds, and `p` looks like a throwaway local among the longer field names nearby. I'll call it `bundleProgress`.

This is a pure rename. I'm not touching the null check, the loading UI condition or the download callback. I considered wrapping the value in a property, but that adds nothing. The field is private, so I expect the only references to be the declaration, the delegate assignment and the two uses in Update. I'll still search the class for any other stray `p` uses before finishing. A check should confirm that the loading bar still advances while the "data" bundle downloads and that nothing runs before the first progress callback.